CustomiseButton has some awkward leftovers. Its base class is written with a fully qualified global::Core.Utils path where the plain BaseBehaviour name should do. A comment in TryShow contains a garbled phrase, "on purpose style". Tidy both so the file reads cleanly, with no change in behaviour.

CustomiseButton derives from global::Core.Utils.BaseBehaviour. That global:: form is unusual and harder to read than the bare BaseBehaviour. In TryShow, the comment on the FTUE check reads "checked twice on purpose style", which is broken English. The condition itself tests that m_ftue is not null and that the saved "has_seen_ftue" flag is false. I only want the wording to say plainly that both checks must hold and that the saved flag makes the hint one-time across sessions. Nothing in the logic changes.

Shortening the base class to BaseBehaviour only works if that name resolves to Core.Utils.BaseBehaviour. I still need to look at the file's using directives and check that no other type named BaseBehaviour is visible that would make the name ambiguous. I am doing similar tidying elsewhere, such as removing the spaces in MonoSingleton < Kitty >. None of this needs a test. The real check is that the project compiles and the button still shows the FTUE the same way.